The multi-register network code repeats its port numbers as bare literals in several places: TCP 8733, UDP discovery 8734, and the reception-link port 47847. Each place that uses a port should refer to one shared definition, so the server, the client and the config defaults cannot drift apart.

Right now ServidorMulticaja falls back to a literal 8733 when the requested TCP port is zero or negative, and it opens its discovery UdpClient on a literal 8734. The same 8733 appears as the default of RedConfig.PuertoTcp and again in the loader that repairs a non-positive PuertoTcp. The discovery client broadcasts "LAVANDERIAPOS?" to a literal 8734. If someone edits one of these and misses another, discovery stops finding the server, or the saved config defaults to a port nobody listens on. I'm moving both values into a small RedConstantes class and referring to it everywhere. A setting in the config file would be the other option, but the values don't change today. For the reception listener and its client, which both hard-code 47847, I'm using Wire.Port.

The behaviour should stay exactly the same. The `<= 0` fallbacks keep their conditions, and the UDP bind failure is still ignored when another instance already holds the port. I should search the project for any remaining 8733, 8734 or 47847 literals, including the doc comment on PuertoTcp. A useful test would check that the constants equal 8733 and 8734, and that ServidorMulticaja given port 0 and a RedConfig loaded with a non-positive port both end up on RedConstantes.PuertoTcpDefault.